The paste/import buttons work only in the one group box whose grid and combo box happen to be called DataGridView4 and ComboBox15. The other group boxes have the same layout, but Button423 through Button430 do nothing, and Button419 and the rest look for controls by those fixed names. Any group box of this layout should work with these buttons, whatever its grid and combo box are numbered, so the layout can be repeated without one handler per copy.

Button419_Click and Button420_Click both start from the clicked button's parent GroupBox. They then look up the grid with 找控件(gp, "DataGridView4") and the first combo box with 找控件组(gp, "ComboBox15")(0). Button420_Click already handles ten buttons (Button420–422, 431, 434, 435, 437–440), yet all of them search for the same numbered names. That only works in a group box whose controls carry exactly those names. Button423 through Button430 are not wired to any handler here.

The fix is to search by the type prefix instead: "DataGridView" and "ComboBox". I also attach Button423–Button430 to Button420_Click's Handles list. The sibling files are moving to the same bare-prefix convention, for example "dgv_过滤记录" becoming "DataGridView", and lowercase "datagridview" becoming "DataGridView". Writing a separate handler for each group box would duplicate the same paste logic. I am probably assuming 找控件 does a prefix or contains match that returns the first hit, but I still need to check that. I also need to check whether it is case-sensitive, because the other files normalize the casing.

The main edge case is a group box with more than one grid, or with another control whose name starts with "ComboBox" ahead of the intended one. The unqualified lookup could then return the wrong control, so I need to confirm that each target group box holds just one grid and one combo. A test should click each newly wired button with numbers on the clipboard. It should then check that the rows land in that button's own group box grid and not in DataGridView4.